In the clic_cube pickup handler, the local that holds the ItemStats component is named `_item1`. That name reads like a field or a copy of `item1` rather than the component it holds. The variable should be named for what it is, so the late-bound increment of `geo` is easier to follow, with no change in behaviour.

In OnMouseUp, the code fetches the "ItemStats" component from `item1` by string name and stores it in a local called `_item1`. It reads `geo` through UnityRuntimeServices.GetProperty, adds 1 with InvokeBinaryOperator, and writes the result back with RuntimeServices.SetProperty. After that it plays PickupSound and destroys the cube. The leading underscore and the echo of `item1` suggest a field or an alias of the GameObject. In fact the local is the component, and that misleads anyone reading the dynamic calls.

I'm only renaming the local to `itemStats` and updating both uses in the SetProperty line. I'm leaving the late-bound calls and the string-based GetComponent alone. Switching to a typed `GetComponent<ItemStats>()` with a direct `geo += 1` would be clearer. But that depends on ItemStats and its `geo` member being visible from this script, which still needs checking, and it would change more than a readability fix should. The local is method-scoped, so nothing else in the project needs updating. The existing pickup behaviour is the check: clicking the cube still raises `geo` by one, plays the sound, and removes the cube.